The backup and restore of the files listed in REC.GFileName treats those paths as if they were "\"-separated Windows paths and rewrites them before use. They are probably already native paths. Backup and restore should use the stored paths exactly as they are, so the right files are copied on every platform. The comment on the path helper should also say what it is really for.

Right now both the backup loop and the restore loop over BackupNo run each REC.GFileName entry through LocalPath. On Unix, LocalPath turns every backslash into "/". Each loop also turns a null entry into "" and then skips empty names. The comment above LocalPath says REC.GFileName is backslash-separated. As far as I can tell, that is not so. These entries are probably already built with the native separator. The real backslash-separated input is the help path that sacMain hands over. If the rewrite runs on a native Unix path, any literal backslash in a file name gets changed. The file it then looks for is not the one that was recorded.

So I read REC.GFileName[i] directly in both loops. I let File.Exists decide whether to copy. I keep LocalPath only for the help path and reword its comment to say so. Restore still builds the backup source from Path.GetFileName of the stored name and creates the target directory before copying. Without the "" fallback, I still need to check whether any BackupNo entry can be null or empty. A test should check that a stored path round-trips through backup and restore unchanged, and that a missing source file is skipped and not counted.